Redrawing diagrams leaks GDI+ handles. Every paint builds new pens, brushes, paths and line caps and never releases them, so long editing sessions pile up unmanaged resources. Each drawing pass should free what it creates while looking exactly the same.

In the activity-diagram connector, the pen factory builds a GraphicsPath `gp2` and a `CustomLineCap` from it, then assigns the cap to `p.CustomEndCap`. The pen keeps its own copy of the cap, so both the cap and the path can be disposed as soon as the assignment is done. The returned pen is still usable after that. The draw method creates `p` and `bkBrush` and leaves both for the finalizer. I plan to dispose them just before `g.EndContainer`. I prefer explicit calls to a `using` block there because the objects are used across loops and optional grip drawing.

In other figures, the brush is sometimes the shared `Brushes.Red`, which must never be disposed. Those places need a mode-guarded dispose. Here I still need to confirm that `bkBrush` is always a freshly made brush before disposing it unconditionally. A test should draw in Normal, Highlight and ShowGrips modes twice in a row and check that nothing throws.